When the game is started again within the same process, as the test harness does, the ads plug-in's single rewarded-video object still holds the ad and event handlers from the earlier start. Old callbacks then fire and stale ads appear. Each start should begin with no loaded ad and no leftover handlers.

The start-up routine in Play already resets shared state: it sets the save-path environment variable, calls Host.Reset, fixes GameConstants.MAX_SPEED_RUN and seeds UnityEngine.Random. RewardBasedVideoAd.Instance is a singleton, though, so it lives across starts. Handlers added to OnAdRewarded and OnAdFailedToLoad during one run stay attached. Whatever sits in loadedUnit stays too, so a later run can react to rewards or failures meant for the earlier one.

The plug-in gives no public way to clear these, so I use reflection on the non-public instance fields named OnAdRewarded, OnAdFailedToLoad and loadedUnit and set each to null. The reset goes right after Host.Reset so it happens before scenes register. If the plug-in renames a field, GetField returns null and this fails loudly, which I prefer to a silent stale state. A test should start twice, register handlers in the first run, and check that none fire and no ad is loaded in the second.